The Vast.ai offer search builds its price and reliability filters using doubled casts such as (double)(double). These are redundant and make the code look like it has a mistake. Tidy them up without changing the values sent to the Vast.ai API.

In the search-query building code, the dph_total filter (set through AdditionalProperties because the query type has no typed property for total hourly price) writes its "lte" value as (double)(double)criteria.MaxHourlyRate.Value. The Reliability2 filter writes its "gte" value as (double)(double)reliabilityValue, where reliabilityValue is the score divided by 100.0f. The second cast does nothing, since casting a double to double is an identity. A reader could still stop and wonder whether some other conversion was meant there.

I'm reducing each one to a single (double) cast. I'm keeping that one explicit cast rather than dropping it. The dictionaries hold object, so without it the float reliabilityValue, and whatever type MaxHourlyRate has, would be boxed as their original types. The API payload might then be serialized differently. The behaviour stays the same, so nothing else needs changing. A test could check that a minimum score of 95 produces a boxed double of about 0.95 under "gte", and that the max rate appears as a double under "lte".